Enumerating a union of sets where exactly one operand is infinite does not fail up front. Instead it throws later or never finishes. Enumeration should refuse any union with an infinite operand immediately, with the existing "Cannot enumerate infinite sets" error, so callers get a clear failure instead of a hang.

In the union's GetEnumerator, each operand's size is read into n1 and n2. A null operand counts as 0, and a Count of -1 marks an infinite set. The guard throws only when both are -1. When only one operand is infinite, the code goes on to the n1 <= n2 branch. That branch enumerates the smaller set first, filtered against the larger, and then yields the larger set in full. Since -1 is always the smaller count, the infinite set gets enumerated first. That either throws from deep inside or never ends. The comment even admits this gap.

A union with any infinite operand is itself infinite, so I am changing the condition from "and" to "or". I am not trying to special-case the ordering, because nothing finite can be produced anyway. A null operand still counts as 0 and enumerates as before.

Tests should cover three cases. One infinite operand, on either side, should throw immediately with the same message. Both infinite should still throw. Two finite sets should still yield the same union.